In CommonKeys, the MotorDataSelection property implements the interface member ICommonKeys.MotorDataReportSelection, so callers see one name through the interface and another on the class. The property should implement the ICommonKeys member that has its own name, so the interface and the class agree.

Today MotorDataSelection is declared as implementing Basler.DeviceLibrary.ICommonKeys.MotorDataReportSelection. It returns _dac.SettingNames("MotorReportSelection").SettingKey, which is the same key that MotorReportSelection returns. Its doc comment has to explain the mismatch in names. I want the property to implement ICommonKeys.MotorDataSelection instead. That means the interface probably needs a MotorDataSelection member in place of MotorDataReportSelection, which I still need to check in ICommonKeys. Any callers that go through the interface by the old name then have to move to the new one. Renaming the class property to MotorDataReportSelection would also remove the mismatch, but I keep the class name.

The getter stays unchanged, so it still reads "MotorReportSelection" and still shares its key with MotorReportSelection. I keep the warning that renaming either setting entry affects both, and drop only the sentence about the interface name. A test should read the key through ICommonKeys.MotorDataSelection and check that it equals MotorReportSelection's key.